The load and boundary-condition conversion code is hard to read because many local variables have names that are cryptic or misleading. Examples are `hfv1`, `inputDM`, `T`, `rotationaxisPoint`, and `allFaces`, which actually holds bodies. Worse, `needsToFindRotationAxisPoint` becomes true exactly when an axis point has already been found. Related command code has the same problem with names like `docRef`, `extraDir` and `portionModelingAnchor`.

I want these names to say what the values are, so the conversion logic can be read and maintained safely. Behaviour and output must stay exactly the same.

The conversion method builds each `aimLoad` by reading wrapper objects and filling `PropertyValues`. Many of its locals carry names that hide what they hold, and that cost shows up every time someone reads the branches.

In the fluid heat-flux branch, `hfv1` holds the flux in W m^-2. A value of exactly zero turns a steady flux into an insulated wall, so that value deserves a name a reader can follow through the comparison with zero. In the rotating-wall branch, `maxRotationRate` is not a maximum of anything. It is the time-table expression for the magnitude of the rate vector, written as `Flow.WallVelocity.MovingWall.AngularSpeed`, so the name should say it is an angular-speed expression.

The most misleading name is in the swirl inlet. `needsToFindRotationAxisPoint` is set to true when the first location is a `RemoteSourceLocationWrapper`, which means the origin is already known. Later, `!needsToFindRotationAxisPoint` gates the fallback to the face centroid. The logic is correct but reads backwards. I will rename it to `hasRotationAxisPoint` and keep the same truth value and the same `!` check. I am deliberately not inverting the boolean. Inverting it would touch both the assignment and the condition and create a chance of flipping the fallback, when all I want is a name that matches what already happens.

Several other names mislabel their contents:
- In the initial-temperature branch, `allFaces` receives `ASimFunctionProviderHelpers.AllBodies(...)`, so it becomes `allBodies`.
- In the structural-mass branch, `inputDM` becomes `inputStructuralMass`.
- `T`, a local that shadows the look of a generic type parameter, becomes `timedItem`.
- `rotationaxisPoint` gets normal camel case.
- In the location helper, `referenceIds`, `convertedModelIds`, `modelIds` and `rangeInternals` imply conversions in the wrong places. They become `topologyReferences`, `modelManagerIds`, `aimIds` and `itemLocationSet`, which follow the pipeline from topology references to model-manager ids, then to AIM ids, then to a location set intersected with the physics region.

The edge case that matters for a pure rename is a name collision. Each new name has to be checked against every local already in its enclosing scope. For example, `rotationAxisPoint` has to coexist with `rotationAxisSource` in the rotating-wall block. The swirl block's `hasRotationAxisPoint` and `rotationAxisSourceSwirl` probably live in a separate scope, but I should confirm that. Strings passed into `PropertyValues` must not change at all, because consumers key on them: "Energy.HeatFlux", "AngularSpeed", "OriginX" and the rest.

The same clarity pass applies to the related files. The document-creation commands use `docRef` for a `DocumentObject` that is only later turned into the `_docRef` reference, so it becomes `documentObject`. `extraDir` is really the extraction directory. `portionModelingAnchor` is just the bound modeling anchor. In one wrapper, `documentObject` actually holds the modeling-anchor `DataReference`, so it becomes `modelingAnchorReference`. Any remaining uses of the old names in those methods need updating, and the compiler will catch any I miss.

Since behaviour must not change, tests should pin down the outputs around the logic the renames touch:
- A zero steady heat flux still produces an insulated wall, and a non-zero flux produces the formatted "[W m^-2]" value.
- A swirl inlet without a remote source still takes its origin from the face centroid, and one with a remote source keeps the source coordinates.
- A rotating wall's angular speed is still the vector magnitude.
- The location intersection returns the same set as before.